After the speech helper is stopped, the text-to-speech engine is shut down but the helper keeps the dead instance. Starting listening again then never rebuilds it, so nothing is spoken. Speaking after a stop can also fail. Separately, if recognition errors out early, the music volume muted at start stays muted. Restart, speaking and volume should all behave correctly.

Right now the stop path calls tts.Shutdown() and leaves the tts field set, and the comment on it says so: StartSpeechRecognizer will not rebuild a shut-down engine. It probably creates the engine only when the field is null, so after a stop/start cycle the helper keeps talking to a dead engine. The fix is to null the field right after Shutdown so the next start builds a fresh one. That leaves a window where tts is null. Speak runs its call inside RunOnUiThread, so it can fire after a shutdown, and it has to become tts?.Speak. Between Shutdown and a restart nothing is spoken, and I'll update the comment to say that.

OnError has a separate problem. Audio is muted when listening starts and unmuted later, probably in OnReadyForSpeech or after it. An error can arrive before that callback, so the music stays muted. I'll call MuteAudio(false) at the top of OnError, before the restart check, so every error path restores the volume. On the NoMatch and SpeechTimeout restart path the next start presumably mutes again. Tests should cover a stop then start that speaks again, a Speak call after a stop that does nothing instead of throwing, and an early error that leaves the music unmuted.